The screen layout helpers read more awkwardly than they need to. NormalViewPos declares a temporary vector, assigns it and then returns it. QuakeRect calls its scale factors by unclear axis numbers, so it is hard to tell which one is horizontal. Tidy both for readability without changing what either returns.

NormalViewPos maps a normalised position to pixels by multiplying x by Screen.width and y by Screen.height. It does this through a local that is declared, assigned on the next line and then returned. That local adds nothing, so I can return the new Vector2 directly. QuakeRect scales a rectangle given against a 640 by 480 reference to the current screen. It keeps two factors named scaleAxis1 and scaleAxis2, which hide the fact that the first is the width ratio used for left and width and the second is the height ratio used for top and height. Renaming them scaleX and scaleY makes that pairing clear at each use.

This is purely cosmetic. The arithmetic, the 640f and 480f divisors and the public signatures stay as they are, so callers need no changes. The same declare-then-assign pattern around decodeWebsocketFrame in the WebSocket server is worth collapsing in the same pass. A test only needs to confirm the outputs for a few screen sizes are unchanged.